Several scripts use local names that are misspelled, unclear or inconsistent with C# style. Examples include `RTS`, `explosionBLR`, `refernce`, `toDetroy`, `bottomRight` used for a y bound, and `test`. These make the code harder to read and maintain. The names should be clear and correctly spelled, and behaviour must not change.

In the bomb effect's FixedUpdate I fetch the ResizeToScreen component from the "Level" object into a local called `RTS`. I then compare the x scale against `finalSize * RTS.ratioFactor`. The all-caps name breaks the camelCase convention used for other locals. Bomb.OnExplode does the same lookup under the same name, so I rename the local to `rts` in both places to keep them consistent. This is a pure rename inside one method. The growth condition, the speed multiplication and the 0.95 decay clamped to 1.01–99 all stay as they are.

The same cleanup pass covers the other files. `explosionBLR` becomes `explosionRadius`. The typos `toDetroy` and `refernce` get fixed. The ObjectManager bounds become `xLimit`/`yLimit`, the SaveManager loop variable `test` becomes `level`, and `themes` becomes `themeCount`. Each rename has to reach every use inside its scope, or the build breaks. There is no behaviour to test. A clean compile plus a quick play of a bomb explosion and its growing effect confirms nothing moved.